Ground track and yaw readings just west of north are stored wrongly when a line's target heading is near north. A reading of 355 against a target of 5 ends up as +5, the mirror image, rather than -5. This makes a west drift look like an east drift in post-flight analysis. Those readings should come out as small negative values, so the sign of the deviation is right.

When the target is under 10, the parser unwraps ground track and yaw around north. A ground track that is negative is first brought into 0–360. Then, if the target is under 10 and the value is over 100, it is stored as 360 minus the value. That folds the reading back across north: 355 becomes 5 when it should be -5. The branch for targets over 349 already adds 360 and keeps the sign, so only the near-zero branch is wrong. The fix is to store the value minus 360 in both the GroundTrack and Yaw branches, and to correct the comment. I'm also locking LoggedImages where the image parser writes to it, because the two parse tasks both write that plain Dictionary.

The test should build a camera system with one image, a target heading of 5, a ground track of -5 and a yaw of 355. It should then assert that both are stored as -5. This covers the negative ground track going through normalization and the raw yaw path.